Database connections in the web server library and the admin manager accept whatever certificate the PostgreSQL server presents, so the server's identity is never checked. They should verify the certificate chain and host name. Separately, SaveCredentials() fails silently when the credentials file cannot be written, and it should report that failure.

Right now GetConnectionString builds an Npgsql connection string with SslMode.Require and TrustServerCertificate = true. That encrypts the link but skips validating the server certificate. The admin manager's connection test does the same, and a comment there says it does so to ignore certificate checking. I'm switching both to SslMode.VerifyFull with TrustServerCertificate = false so they behave alike. I'm not using VerifyCA, because that still skips the host name match. The catch is that deployments whose servers use self-signed certificates will probably stop connecting until the client trusts the issuing root. I need to check how those installs are set up and document it.

While I'm here, the instance SaveCredentials() throws away the bool result of the static overload. I'll throw an IOException that names Paths.CredentialsFile when that overload returns false. Callers that assumed the call could not fail still need a look. Tests should check that the connection string contains VerifyFull and TrustServerCertificate=False, and that saving to an unwritable path throws.